The shooting code and a few gameplay scripts carry leftover clutter that makes the compiler and IDE complain. ShootHandler casts every Instantiate result to GameObject even though the prefab fields already give a GameObject back, so the cast adds nothing. Elsewhere, spawned particles, effects and fade text get stored in locals that nothing reads, and an unused Brick lookup sits in the game-over path. Clean this up so the warnings go away and the code reads plainly, with no change to what players see.

In ShootHandler, each ball spawn picks a prefab by the exact shop item name. "ChupaBall" uses chupaGo, "Giant Ball" uses giantGo, "Tiny Ball" uses tinyGo, and anything else falls back to ballGo. The back shooter spawns backBallGo the same way. Every call is wrapped in an explicit (GameObject) cast. These prefab fields are probably typed GameObject, so Unity's generic Instantiate<T> overload already returns GameObject and the cast is redundant. I'll check the field declarations first. If any of them were typed as Object, dropping the cast would stop it compiling, not just change style. Once the casts go, ballGameObject still gets its value the same way, and the GetComponent<Ball>, GetComponent<BackBall> and SetParent calls that follow stay as they are.

The other warnings are unused locals. Brick.InstantiateDestroyParticle, BombBonus.InstantiateGraphicEffect and the coin pickup in CoinBonus each store the result of Instantiate(Resources.Load(...)) in a variable that is never read. I'll keep the calls, since the spawn is the side effect that matters, and drop the assignment along with the "as GameObject" that only fed it. I could instead switch those to the generic Resources.Load<GameObject>, but that changes more than is needed. In MergeListener, gameOverBrick is fetched with GetComponentInParent and never used, because the coroutine runs on brick. Deleting it only removes a lookup whose result is thrown away.

Nothing here should change behaviour. Testing is mostly a check in the editor. Each shop item should still spawn its matching ball. A ball with an unknown item name should still fall back to the default ball. The back shooter should still fire when it is not hidden. Brick-hit particles, the bomb effect and the +1 coin text should still appear, and game over should still move the brick to the bound.